These data entity classes no longer build cleanly. Their `ISet<...>` collection properties clash with the framework's own `ISet<T>`, and the `Melnorel.RenlaZa.Util` import is no longer wanted. Every mapped set property (`Pagamentos`, `ItensTroco` and the others) must still be an Iesi.Collections set so the NHibernate mappings keep working.

This class imports both `Iesi.Collections.Generic` and `System.Collections.Generic`, and it also imports `Melnorel.RenlaZa.Util`. `Pagamentos` and `ItensTroco` are declared with the bare name `ISet<...>`. The two collection namespaces both offer a generic `ISet`, so that bare name is probably ambiguous. I can't just drop the `System.Collections.Generic` import, because the class probably uses other types from it, and `System.Linq` is imported as well. So I write the Iesi type out in full on each property. That fixes the ambiguity where it happens, and the mapped type stays what the NHibernate mappings expect. A file-level alias would also work, but full qualification is clearer at the point of use, and I'm applying the same form across the other entity files.

I also remove the `Melnorel.RenlaZa.Util` import. In the person entity, calls change from `Util.Util.ToInt32` to `Util.ToInt32`, which probably means `Util` is now reached as a class from inside `Melnorel.RenlaZa.Data`. I still need to check that nothing else in this file depended on that import. A test should confirm three things: the project compiles, the mapping loads, and `Pagamentos` and `ItensTroco` still hold Iesi sets that can be filled and persisted.